Looking up an enum value's first declared name through the shared helper FirstEnumName reflects over every field on every call, so it is slow on hot paths. That is why the Breeze import code keeps its own cached copy. It should be cheap to call repeatedly, so that one helper serves everyone.

Today FirstEnumName asks the enum's type for its public static fields each time it is called. It returns the first field whose value equals the argument, or ToString if none does. The Breeze import's item-name builder avoids that cost with a private ParamNames dictionary plus a ParamName wrapper, built once for BreezeHourlyParameterEnum. Rather than add more per-enum copies like that, I'll cache inside the shared helper itself. A ConcurrentDictionary keyed by Type holds, per enum type, a map from boxed value to the first name in its GroupBy group. GetOrAdd builds the map lazily on first use for each type, and the concurrent dictionary lets the module-level cache be shared across threads.

Keys are the boxed values from GetValue(Nothing). They should compare equal to the boxed argument, which has the same enum type, so TryGetValue matches. Values that no member declares still fall back to ToString, so combined flag values keep working as before. Once this is in, the Breeze code can call FirstEnumName and drop its local copy. A test should check that an aliased member returns the first-declared name, that an undeclared value returns ToString, and that repeated calls agree.